In GameOver.TimeAndScore, the local holding the player's earnings is called `val`, which hides what it means. The same vague `val`/`num` names turn up in the other scripts that read PlayerPrefs. The locals should say what they hold so the save-key flow is easier to follow, with no change in behaviour.

TimeAndScore reads the "AirTime" key into `val`, writes it to "RealAirTime", and shows it in both `lc_earnings` and `lf_earnings`. The time labels read "Time" directly. `val` is the run's earnings: the banked total plus what was earned in the air this run. So I'm renaming it `earnings` to match the labels it fills. I'm keeping it as one local rather than reading "AirTime" three times, so the copy into RealAirTime and both texts use the same value. The two `Time` reads I leave alone.

This is a rename only, so nothing about the PlayerPrefs keys, their order, or the text formatting changes. To stay consistent, the similar locals elsewhere get the same treatment. In CarFixedAngle, `val` becomes `earned`, and the comments that name it need updating too. In Won and LevelManager, `num` and `valNum` become `level` and `unlockedLevel`. LevelSelection gets selection names, and LevelCar gets `selectedCar` and `checkPoint`. There's no new behaviour to test. A check that the earnings and time labels still show the same values after a run is enough.